The netCore class has three faults that show up together. A netCore built from a list of connections plus points gives back an empty public Ct, even though it was built from connections. In region sorting, a region that meets halves already used by its own continent can flip and swallow that continent, so a region ends up with an empty continent. Two TRegions with the same nodes do not compare or hash as equal, so Distinct keeps duplicates. Connections, regions and continents should come out whole and consistent.

The constructor that takes connections and nodes sets _ct to a fresh empty list, then builds Topology through C2P and calls ToInterNet. ToInterNet builds InterNodes from the levels and HyperCons from _ct, but never publishes the connection list through Ct, so a caller reading Ct gets nothing useful. I will drop the reset in the constructor, since whatever fills _ct should decide its contents; that still needs a look. At the end of ToInterNet I will set Ct = _ct. I will also build the InterNodes into a local list and wire the HyperCons to that list directly, so they do not depend on whatever the InterNodes property returns. InterNodes gets its own copy.

In the chain walk, any used half triggers InsideOut and Swallow on d.Region.Continent. When that continent is the one being grown, it reverses its own shapes and swallows itself, which is probably how it gets emptied. The narrow fix is to do this only when the used half belongs to a different continent. I am not changing how chains are chosen.

TRegion.Equals compares hash codes, and GetHashCode returns NodeSet.GetHashCode(), which is the reference hash of the HashSet. Two regions with identical node sets therefore differ. I will make Equals use NodeSet.SetEquals and hash with HashSet<Int32>.CreateSetComparer(), so equal sets hash alike.

Tests should check four things. Ct should count the connections passed in. The grid's four cells should stay four after cells.Concat(cells).Distinct(). Each region should equal itself and sit in its continent. And a square with both diagonals, sorted flat many times over, should never leave a region with an empty continent.